Fit table entries in dose-response curve settings cannot be handled like the other curve evaluations. Code that works on evaluations in general has to treat them as a special case. Each entry should carry a name. It should also declare itself as an expression on the sample's fit parameters, read as it is, so it can be processed uniformly.

Today DoseResponseCurvesSettingsEvaluation is a plain serializable class. It holds numerical formatting and an Expression, but it does not implement the shared IEvaluation contract, and it has no Name. Consumers that iterate evaluations through IEvaluation therefore cannot include these entries. I make the class implement IEvaluation. I add a Name serialized as an XML attribute, so it round-trips with the existing settings files. I also add Type, which always returns CurveEvaluationType.Parameter. Type gets XmlIgnore because it is fixed for this kind of entry. Storing it as a serialized field would let a file claim some other type, which makes no sense for a fit table entry.

IEvaluation probably requires exactly Name, Expression and Type, but I still need to check its members against this class. Older files carry no Name attribute, so Name comes back null, and callers must tolerate that. A test should deserialize an entry with and without Name. It should check that Type is always Parameter and that Type never appears in the serialized XML.